The rate-entry form that fills grid dgv1 keeps its row-edit state in three fields with vague names: `rno`, `rowno` and `flag`. A reader cannot tell from the names which one is the row the next ADD appends, which is the row picked by a double-click, and which marks that an edit is in progress. That makes the add, edit, remove and refresh paths easy to misread and easy to break. Give these fields names that state their purpose and keep the comments in step with them. Grid behaviour must not change at all.

The form tracks row editing in dgv1 with three fields. `rno` is a static int that ADD sets to `dgv1.Rows.Count - 1`, because `Rows.Add` puts the new row above the placeholder row. It then fills that row's cells and serial and increments it. `rowno` is an instance int that the double-click handler sets from `dgv1.CurrentRow.Index`. `flag` is a bool: the double-click handler sets it to true, and the edit branch of ADD, the remove handler and `RefreshForm` reset it to false. `ValidInAdd` reads it so the duplicate-description check runs only when a row is being appended.

The names do not match these roles. `rno` and `rowno` look like two spellings of one idea, yet one is the append target and the other is the edit target. `flag` says nothing about what it flags. The XML comments already explain each field, and the comment on `rowno` has to say it is only meaningful "while flag is true". That comment is doing work the names should do. I plan to rename them `newRow`, `editedRow` and `rowEditing`. Then a condition such as `rowEditing == false` reads as the question it asks, and each cell assignment shows which row it writes to.

The code hints at bigger reshapes, and I am not taking them here. Because `rowno` only matters while `flag` is true, the two could become one nullable index where null means not editing. And since `rno` is recomputed on every ADD, its static storage and the trailing increment add little. Either change alters control flow or lifetime, not just naming, and this task is only about readability with identical behaviour. So the static modifier, the increment, the `(newRow+1)` serial and every comparison stay exactly as they are. Only identifiers and the comments that name them change. Any restructuring can be proposed separately, where its effect can be reviewed by itself.

What has to change: the three declarations and their comments, including the sentence that refers to `flag` and the one that refers to `rowno`. Also every read and write: the reset in `RefreshForm`, the check in `ValidInAdd`, both branches of the ADD code, the reset after a remove, and the assignments in the double-click handler. Before finishing I still need to search the whole file for any remaining use of the old names, for example in other event handlers or a save routine. These are private fields, so other files probably do not reference them, but a project-wide search costs nothing. `flag` and `rno` are short enough to appear inside other identifiers or strings, so I will match whole words only.

The main edge case is a missed occurrence. In C# that fails to compile rather than silently changing behaviour, unless some other member with the old name already exists in scope. I will check that no local or inherited member named `flag` or `rowno` would quietly capture a leftover reference. The new names must also not clash with existing members of the form.

A test should show that behaviour is unchanged. Adding rows appends them with serials 1 to n and the product code in column 10. A double-click followed by ADD overwrites that same row and leaves the serial alone. The duplicate check runs when appending but not when editing a row that keeps its description. Removing a row, or refreshing the form, ends edit mode, so the next ADD appends instead of overwriting.